When a typed value is out of range and gets clamped, the text box keeps showing what was typed. For example, 70000 is clamped to 60000 but the box still reads "70000". Stepping the spin buttons does not refresh the box either. Each text box should always show its spin's current value.

Right now the cell only moves values one way. Text typed into textBox1 or textBox2 is committed to the spin control on Return or on LostFocus. Nothing pushes the spin's value back into its box. So when a commit is clamped, or the user clicks the spin arrows, the text and the real value drift apart. I could rewrite the text inside each commit handler, but that would miss spin-button steps. Subscribing once to mySpin1.ValueChanged and mySpin2.ValueChanged covers every path that changes the value. Each handler writes CurrentValue.ToString() into its box, next to the existing LostFocus wiring in the constructor.

Setting Text from code does not raise KeyDown or LostFocus, so this should not loop back into a commit. One thing still needs a look: whether ValueChanged fires when a clamped commit ends up with the same value as before. The cell test should type "70000", press Return, and then check both that Frequency is 60000.0 and that textBox1.Text reads "60000".